In the mail page, the claim ("get") and delete buttons stop working after they have been hidden once. If the user opens a mail with no attachment, or claims an attachment, or no mail is selected, the buttons are hidden. After that, selecting a mail that should show them fails: they never reappear, and the code can throw a null reference when it tries to toggle them. The buttons should show and hide reliably as the user moves between mails and claims attachments.

Right now the page looks up the claim and delete buttons with GameObject.Find(get_btn_path) and GameObject.Find(del_btn_path) every time it needs them. That happens in Start when wiring up ClickButtonEffect, again in the mail-display method, and again in the "get" case of the click handler. The display method calls SetActive on the results to hide them when there is no mail or no attachment. GameObject.Find only returns active objects. Once a button has been set inactive, the next lookup returns null and the SetActive call on it fails, so the button can never be turned back on.

The fix is to look each button up once in Start, while it is still active, and keep the references in fields. I'll call them getBtn and delBtn. Start uses these for UIEventListener.Get, and every later show or hide goes through the stored references. I'm not searching through the parent's transform.FindChild or re-parenting the lookup, because keeping the reference is simpler and doesn't depend on the hierarchy. This only works if both buttons are active when Start runs. I should check that no other path hides them before that point. The content object is still found with GameObject.Find(content_path) each time, which is fine only as long as it is never deactivated. That deserves a look.

To test this, select a mail without an attachment, then one with an attachment, and check that the claim button shows. Claim an attachment and check that the button hides, then comes back for another mail that has an attachment. Clear the selection and check that both buttons hide and later return without errors.